The pump direct-mode and seed-bootloader sequence pauses between serial commands with a hard-coded 250 ms, while elsewhere in the same sequence the class already has a shared short wait. The pauses should all follow that one setting, so the timing can be tuned in one place and stays consistent.

When `SeedBootloaderOn` is false, this method writes "PUMP:DIRECT=0" and sleeps a literal 250 ms before returning success. When it is true and the reply contains "PUMP DIRECT MODE START", it sends the service access command, a blank line, "BOOT=1" (which sleeps 4000 ms), "BTLMODE=1" and "?HELP". It sleeps a literal 250 ms after each of these except BOOT, then reads the help text that gates the erase. The class already has `shortWait`, and sibling classes use their own delay fields for the same pattern, so these bare 250s are probably leftovers. If anyone changes the shared delay, this path keeps the old timing.

I'll replace each literal 250 with `shortWait`. The 4000 ms after BOOT=1 is a distinct, longer wait for the boot and should not become the short one, so it stays as it is. I still need to check what `shortWait` is set to. If it is not 250, the timing here changes, and the "?HELP" read may catch less of the help text if the delay gets shorter. A test with a mocked port should pin down the order of commands and check that the erase is sent only when the help reply confirms bootloader mode.